If a recording session ends without recording any request, for example because every request ran under a recorder lock, the recording stream is not well-formed XML. Readers cannot load it. An empty session should produce a valid document with an empty root element.

At shutdown, the recorder shuts down m_IOJobs, writes the manifest, and then writes REQUESTS_END_ELEMENT to the recording stream before closing it. The opening element is probably written together with the first recorded request. When m_numRequests is 0, the stream gets only a closing tag and cannot be parsed. I plan to write REQUESTS_START_ELEMENT just before the end element when no request was recorded. Writing the opening tag eagerly when the recorder is created would also work, but it would move where that tag lands relative to the queued I/O writes, which is a wider change.

The test adds a recorder created with rebaseline false to the existing runtime test. It executes one request inside CreateRecorderLock, so the per-request lock state keeps that request out of the recording. After runtime.Stop(), the test loads the recording part into an XmlDocument and asserts that the root element has no child nodes.